In the chart drawing code, two local integers have misleading names. One, called `ejex`, is really the space kept free at the bottom for the X scale labels and X title. The other, called `ejey`, is the running vertical position used to place the title, legend, axis titles and tick marks. Both look like references to the axis objects `Ejex` and `Ejey`, from which they differ only by case, so the layout math is hard to read and easy to get wrong. Please rename them to match the companion drawing routine. Rendering must not change.

The routine lays the chart out top to bottom. It draws the title at a vertical position of 5 and moves that position down by the title font height. It then builds the legend box from that point, pushes the position below the legend, and creates `AreaGrafico` using a bottom reserve of `margen + TituloX.fuente.Size + 10`. After that, the same integer is reassigned several more times. It becomes the centre point for the rotated Y title, the baseline for the X title, the Y of each major and minor tick on the vertical axis, and the Y of the tick row under the plot on the horizontal axis. It is always a vertical drawing coordinate, yet it is called `ejey`. The bottom reserve is called `ejex`, although it has nothing to do with X.

The problem is readability, not behaviour. Lines such as the tick loop mix `Ejey.VMenor`, `Ejey.VMayor` and `Ejey.Divisiones` with the local `ejey` in neighbouring statements. C# is case sensitive, so this compiles fine, but a reader can easily take one for the other. The reserve `ejex` sits next to the `Ejex` axis loop for the same reason. The other drawing routine already uses `posx` and `posy` for its cursors. It is also moving from `medioAncho` and `medioAlto` to `margen` and `margenInferior`. I want both routines to use the same vocabulary, so that the layout code of one can be checked directly against the other. This file already calls the horizontal cursor `pos` and the base margin `margen`.

I plan to rename `ejey` to `posy` and `ejex` to `margenInferior`, and to leave every expression as it is. I considered splitting the overloaded `posy` into several purpose-specific variables, one for the layout cursor, one for the Y title anchor and one for the tick rows. That would read better still. However, it touches more logic, and a mistake in the order of the reassignments would move things on screen. Renaming keeps the risk near zero and already removes the clash with the axis objects. Renaming `pos` to `posx` would also match the sibling routine, but I am keeping this change to the two misleading names.

A few places need care so that nothing slips. The Y title is drawn after `gr.RotateTransform(180)` using `-1 * posy`, and the sign has to stay with the renamed variable. The comments that mention the bottom reserve by name have to be updated as well, especially the one beside the `AreaGrafico` construction, or they will point at a name that no longer exists. The comment about `AltoTotalLey` staying 0 when there are no series still holds as written. `margenInferior` is assigned after the legend block, so its declaration at the top of the method stays uninitialised until then, exactly as before.

The rename has to be complete within the method. Any leftover `ejey` would fail to compile, which is a useful check. The real danger is accidentally editing one of the capitalised `Ejey` or `Ejex` references, which would also fail to compile or would change meaning. I will check each replacement against case. The companion routine's renames belong to the same effort. I should also probably search the project for other routines that reuse the old local names.

Since nothing should move, a test should render the control with and without series, at a fixed size, and compare the result pixel for pixel with the output from before the rename. It should cover the following:
- legends that wrap onto several rows, since `AltoTotalLey` depends on the final `coly`;
- a Y range that includes zero, which triggers the thicker baseline;
- ranges where `divi` is zero, which skips the tick loops.

Identical bitmaps would confirm that the change only affects names.